Under the test host, only the normal career board can be brought up. A club at level 7 or higher should be able to switch from the career board to the elite career board, open one of its stages and start an elite career match against the right NPC team. Today that path cannot be exercised, so the elite career flow has no coverage. We want the elite board built the same way as the normal one. We also want a test showing that switching, stage selection and match start all work end to end.

Right now the test host registers only the normal career board prefab. It creates the sphere, the centre point and the globe (LeagueAvatars). It also creates the content (CareerMatchContent), the stage list with its scroll bar, and the close button, and links the globe's fields to those parts. The board's AutoEnableChildrenBehaviour switches the other board in through a child it finds as "SwitthButton". The elite board, EliteCarrerMatchBoard, has no prefab here, so that switch has nothing to bring in.

The elite board has the same shape as the normal one, only with different types: EliteCarrerLeagueAvatars, EliteCarrerMatchContent and EliteCareerBigAwardItem. Its globe fields also have different names: eliteCarrerMatchContent_ and eliteCarrerLeagueClubList instead of careerMatchContent_ and leagueClubList_. I could copy the whole registration block. Instead I'll loop over a pair of type sets and pick the field names with an elite flag. That way the two boards cannot drift apart. The prefab path is built from the board type's name. The odd spellings ("Carrer", "Switth") are the names the code already uses, so I keep them as they are.

The test starts a club with level 10 and career 1. It opens BtnPVE, waits for SwitthButton and clicks it. It then checks that the elite board is shown and that the normal board is gone. Next it waits for a league item and for one getMatchInfo request, opens the small stage board and starts the match. The test should pin down several things. There is exactly one challengeMatch request. The delivered EliteCareerMatchInputWrapper has matchType 5 and careerSmallId 1. The current match type is EliteCarrer. Team B's name is "EliteCareerSmall 1", and its starting ids match NPCTeamEliteCareer1.